In the refund editor, when I open an existing refund, change the refund count on a goods row and save, the count I typed does not reach the update call. Its amount is not updated either. The saved refund should carry the typed count and the amount that count gives, as other editors now do for typed cells. Otherwise an edited refund is quietly saved with stale goods figures.

The existing test opens RefundWindow for refund 11, sets only the return logistics number and checks the update payload. That covers the version, the logistics fields and the goods row's rec_id, trade ids and spec_id. It never edits a goods cell, so nothing checks where the goods' refund_num and refund_amount come from. The same problem appeared in other editors: the purchase return editor read its master with Fields(true, …), which kept the loaded remark over the typed one, and the stock-in adjust window read the row's data after it had already followed the edit. So the refund save probably builds each #return_list row from the loaded row data rather than the cell's current value. The amount is probably not recomputed from the typed count. I still need to read that code path to confirm.

The fix is to read the typed refund_num from the cell and derive refund_amount from it. Patching only the count would leave the amount inconsistent. Rows the user did not touch must still send their loaded values unchanged. The test should type 2 into the refund_num cell of row rec_id 21 and require "refund_num":"2" directly followed by "refund_amount":"20" in the payload. It should keep the existing assertions, including the absence of an ERROR line, the save alert and the window closing.